The club find-and-page tests can pass even when the name search does nothing, because the only clubs that exist may be the ones that match. Each of these tests should prove that its pages list only the search's clubs, not the whole club list.

FindAndJoin_PagesByName_JoinShowsThePlayerAmongTheMembers_ThenLeave seeds six clubs under a unique "Sharks" prefix, and ClubSets_RotateThroughTheThreeSlots_PageByPage seeds thirteen under a unique "Pager" prefix. Both then open the start page and search by that prefix. If nothing else is seeded, the unfiltered club list is probably the same as the filtered one on a fresh server. A client that ignores the name, or shows the page from before the search, would then render the same clubs, and the assertions could not tell the two apart.

The cheapest fix is to seed one extra club with its own Unique("Other") name and one member before the prefixed clubs, in both tests. Now the list before the search has a club the search must drop. I add it first so that it lands on the first unfiltered page under either plausible ordering, by name or by age, though I still need to check how the server orders clubs. I'd rather not add a separate test, because the existing assertions on which clubs each page shows then pin the filtering for free.